The 3D pie hit-testing code in the chart uses two classes named only `x` and `u`. One holds a list of slice-side polygons and the other holds a single polygon outline. With those names, readers can't tell what `polys`, `polyList` or `SetPolys` deal with, and the classes are hard to find. Give both classes descriptive names and keep the behaviour unchanged.

Right now the pie grid keeps `polys`, an array of `x` with one entry per pie, created lazily in `SetPolys` with `pointCount` entries. Any `sIndex` at or beyond `pointCount` is ignored. The count method rebuilds a flat `polyList` of type `x` on every call by copying each non-null entry through `ToArray(typeof(u))`. `x` is an ArrayList that exposes `OutlineAt` returning a `u`. `u` stores a series index, a point index and an outline. `SliceShadow` derives from `u` and `SliceShadowList` derives from `x`. The names are the only problem, so I'm renaming `u` to `PointOutline` and `x` to `PointOutlineList`. Their doc comments already describe them that way.

I'm keeping ArrayList and not moving to a generic list, even though the `ToArray(typeof(...))` call hints at it. The generic version would change the base type that `SliceShadowList` inherits, and that is more than a rename. The `ToArray` element type has to follow the rename, or the count method will not compile. Every reference has to change together: the fields here, the `SetPolys` signature, `OutlineAt`, the constructor, and the two derived classes. Other callers of these classes probably exist and need a search. A doc comment still says "kept in a list (x)" and should be updated. Tests should check that hit testing on exploded 3D pie sides returns the same series and point indices as before.